The data-access layer around DAODB has a lot of naming clutter that makes it hard to read and leaves compiler warnings behind. Return values get stored in variables that are never read. Retry loops use a bare counter named `x`. The query-builder shortcut is a static field named `_`, so call sites read as `DAODB._.Select(...)`. I'd like this cleaned up so names say what they mean and unused assignments are gone. Behaviour must stay exactly the same, because the DAO classes depend on this code for every query.

Several spots in DAODB assign results that nothing reads. The count returned by `LaConexion.MySQLAdapter.Update(tabla)` goes into `int x`. The boolean from `process.Start()` goes into `xceso`. In debug mode the `DialogResult` of `MessageBox.Show` goes into `var rs`. None of these are used afterwards, so they only add warnings and make a reader wonder whether a check is missing. I plan to keep the calls and drop the assignments, since each call's side effect is what matters. For `process.Start()` I'll keep the original behaviour: it moves on to read `process.Id` whatever the return value. Adding a check now would be a behaviour change, which I don't want in a naming cleanup.

The query method has two retry loops, one for the static connection and one for the per-call connection. Both count with `short x` up to `Configuracion.TUPLE_LIMITE_ERROR`, and the catch compares `x < Configuracion.TUPLE_LIMITE_ERROR - 1` to decide between `RepararTablas()` plus `continue` and giving up. I'll rename the counter to `intento` in both loops and in both comparisons. The bounds and the `- 1` stay exactly as they are, so the number of attempts and the point where repair stops don't change. The bodies of the two loops look similar, but I won't merge them here; the connection handling differs and that is a separate job.

The bigger rename is the static `ConstructorQuery` field `_`. Its doc comment calls it a short form of ArmarQuery by query type, so `Armar` fits that comment and reads well at call sites: `DAODB.Armar.Select`, `.Insert`, `.Update`, `.Delete`. Renaming a public static field breaks every caller, so each DAO that writes `DAODB._.` has to be updated in the same change. The barcode DAO is one of them, and there are probably others I still need to search for. A global search for `DAODB._` and `._.` should leave nothing behind, otherwise the build fails.

While I'm at it, a few neighbouring files have the same kind of problem: `ex2`, `pr`/`pb`, the misspelled `Comlumna` enum, and the `Pares` key used to scope queries by company. Those get the same treatment. For tests, the build itself is the main check. Beyond that, a query that fails once should still retry with table repair and then stop at the same limit, and a barcode select/insert through `Armar` should return the same rows and new ID as before.